The local variable that holds the max design pressure units read from the Couchbase row has a confusing name that suggests a flag or an add/edit/delete marker. It should be named like its siblings so readers can tell it is just the units value. The value that ends up in the built object must stay the same.

Right now the code reads "maxDesignPressureUnits" from the row dictionary with GetString and stores it in a local called isAddEditDel_maxDesignPressureUnits. Later that local is assigned to the maxDesignPressureUnits property of the object being built. Every neighbouring field, such as maxDesignPressure, air_desCode and air_speed, uses a local with the same name as its dictionary key and property. The prefix makes the value look like a boolean or an edit-tracking marker, but it is only the units string. I'm not sure why the prefix is there. It may have been copied from somewhere that tracks add, edit and delete state, but that is only a guess.

The fix is to rename the local to maxDesignPressureUnits and update the single place it is used in the initializer. I'm not renaming the dictionary key or the property, because that would change the stored data and its shape. The property assignment reads "maxDesignPressureUnits = maxDesignPressureUnits", which is legal inside an object initializer. I still need to check that nothing else in this method refers to the old name. Behaviour does not change, so a test only needs to confirm that a row with a units value produces an object with that same string in maxDesignPressureUnits.